The price checker label designer form no longer resolves its shared helpers. Inside the MELDADEX.POP namespace, the short name Common now reaches the program's own MELDADEX.POP.Common namespace. That namespace holds neither the application config nor the RMS session type, so the form probably fails to build. The form must keep working exactly as before. It saves a new template into the PriceChkImageFormats folder under the application path, adding a timestamp rather than overwriting an existing file. On load, it opens its connection from the session's connection string and translates itself.

Today the form uses the bare name Common in six places. Four are reads of Common.ConfigFile.AppPath: the directory check, the folder creation and both Path.Combine calls that build the .rst path. The other two are casts of Global.Session to Common.SessionRMS, once for the connection string and once for Translate.TranslateForm(this). The class sits in namespace MELDADEX.POP, and the project also has a MELDADEX.POP.Common namespace. That namespace is also gaining a static class named Common, for the serial number form. C# looks up names in the enclosing namespace's members before any using directives. So Common here binds to MELDADEX.POP.Common, which has no ConfigFile or SessionRMS, and the lookup does not fall back to the namespaces these types actually live in.

I'll fully qualify each use: MELDADEX.APP.Common.ConfigFile for the app path and MELDADEX.RMSPOP.Common.SessionRMS for the session. A using alias looks shorter, but an alias named Common would collide with the same namespace. Any other alias name would still need every reference rewritten, and it would hide which assembly each type comes from. Moving the form out of MELDADEX.POP is far more invasive. Explicit names also keep the two Common namespaces, APP and RMSPOP, visibly apart.

Behaviour must not move at all. The folder is still created on demand. An existing name still gets the ddMMyyHHmmss suffix before ".rst". The connection is opened, used for the configuration query and closed again. Other forms in MELDADEX.POP that write Common.Something probably hit the same lookup and still need a look. A test should check three things: that the project compiles, that saving a template whose name already exists produces a name with a 12-digit timestamp in PriceChkImageFormats, and that the designer loads and translates with an RMS session in Global.Session.